SpreadsheetParameter and the surrounding spreadsheet code sit under the namespace DevExpress.SyvoRia. They also import an editors namespace and name report design converters that don't match the product's XtraEditors/XtraReports naming. Everything should live under DevExpress.XtraSpreadsheet, and the designer type converters should resolve correctly.

Right now SpreadsheetParameter is declared in DevExpress.SyvoRia. It gets IFilterParameter through a using of DevExpress.DalratraEditors.Filtering. Its class-level and Type-property TypeConverter attributes name converters in DevExpress.DalratraReports.Design. It is unclear why these names differ from the Xtra-prefixed ones the rest of the product uses. The converter names are plain strings resolved at design time, so the compiler never checks them. A wrong namespace there fails quietly in the property grid instead of at build. The using and the namespace declaration do fail loudly once the referenced namespaces are named correctly.

A clean, codebase-wide rename beats aliases or forwarding shims. Every file has to move at once: namespace blocks, usings, string-based converter names like the DataSourceLoadingTypeConverter reference, and fully qualified calls such as DevExpress.XtraReports.Parameters.ParameterHelper.GetByName. The DevExpress.Utils.v18.2.UI assembly suffix inside the strings stays as it is, but the DevExpress.SyvoRia.v18.2.Design assembly name becomes DevExpress.XtraSpreadsheet.v18.2.Design. Tests should confirm the build succeeds and that each TypeConverter string resolves by reflection to a real type.